The cradle script holds a reference to its swinging arm in a public field named `ij`. The name says nothing about what it is, which makes the pause/resume and launch code hard to follow. It should read as the cradle's arm. The hazard scripts (hammer, magnet, wall, moving floor, meteor) have similar unclear field names and need the same treatment. Behaviour must not change.

The cradle component uses `ij` in three places. When `gc.gameplayPaused` turns on, it saves the speed of the "cradleSwing" animation state into `cradleSpeed` and sets it to 0, but only if the speed is not already 0. On resume it restores that speed, again only when the saved value is non-zero. `LaunchRobot` plays "cradleSwing" on `ij` and on `sleepingRobot` together, so the robot rides the swing. Nothing is wrong with that logic. The problem is only that `ij` hides what the object is. I'll rename it to `cradleArm` at every use and leave the conditions, clip names and the `cradleSpeed` handling exactly as they are. The same clarity pass goes across the sibling scripts: hammer, magnet, wall, moving floor and meteor.

The real risk is that this is a public field, so Unity serializes it by name. After the rename, any scene or prefab that assigned the arm through `ij` probably loses that link and will need reassigning in the inspector. I still need to check whether any other script touches `cradle.ij` directly. A check afterwards should confirm three things: pausing freezes the swing, resuming restores its speed, and launching still plays the clip on both the arm and the robot with no null reference.